The menu test file names its tests and its header comment after job numbers. Every test starts with a tag such as J1 to J8 or J13, and the header lists "J1-J8, the menu side of J13". Those numbers point at a job list the file does not explain. A reader has to find that list to learn what a test covers, and the numbers go stale once the list is reordered. The tests should be named only by the behaviour they check, and the header should describe its contents in plain words. The race and tutorial test files need the same cleanup.

In MenuTests every [Fact] method name starts with a job tag. J1SplashDrawsBothLogosThenLoadsTheMenu, J2Loading…, J3MainMenu… and so on run up to J8BothWaysToTheStart…, and J13AfterTheTutorialTheGuideLeads… closes the file. The header comment says the file covers "the start and menu jobs (J1-J8, the menu side of J13)". Everything after the tag already describes the behaviour in full, so the prefix only adds an outside numbering. Nothing in the file defines that numbering.

The numbers need a legend a reader cannot find in the code. They also come with an order and a grouping that can drift. If a job is split, renumbered or dropped, the names and the header say something false while the tests still pass. The names read better without them. A test runner lists "SplashDrawsBothLogosThenLoadsTheMenu" more clearly than "J1Splash…", and no meaning is lost.

I could move the numbers into a trait or a comment above each test. That still ties the code to the external list and keeps the upkeep problem I am removing. I could also keep the numbers only in the header as an index, but that leaves the same stale-reference risk. So I drop the tags outright and rewrite the header to name what the file holds: the start and menu scenes and the menu side of the guide. The second half of the header, about unlocking tracks, upgrades and buying coins and money, stays as it is.

The renames touch only method names. The bodies stay untouched, including Play.Start calls, the PastGuide setup, the seeded values like "int rank1 2" and "float bestTime1 95.5", and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should probably check that no filter, script or CI configuration selects tests by the J-prefixes, for example with a "J1" name filter. If one does, it needs updating, and I would need to look. The new names must not clash within the class. They all stay distinct, since each removed prefix differed only by number and the rest of each name is already unique.

The same convention appears in the sibling test files, so I change them together and no file is left half-converted. In RaceTests, J9, J10 and J11 become TheRaceCountsDown…, PauseStopsTheRace… and FirstPlaceShowsRank…. That header drops its "(J9 race, J10 pause, J11 finish)" list for "the race, pause and finish". In HelpSceneTests, J12EachTipStops… loses its prefix and the header drops "(J12)". I also swap the word "mend" there for "rule", which matches the wording in the other headers. Once this is done, any remaining "J" plus a digit in test names or header comments across the test project shows something I missed, and I can grep for it.

No new test is called for, because the behaviour under test does not change. The check is that the suite still builds and the same number of facts runs and passes under the new names. That shows the renames dropped no [Fact] attribute and broke no reference.